Test cases report their outcome through the `TestResult` enum, but the status names are spelled differently from file to file. Some test cases write ABORTED, others eABORTED. Warnings appear as WARN, WARNING or eWARNING, and there is also N_A, FAILED/PASSED beside eFAIL, and eTimeOut. Each status should have one name used by every test case version. That keeps the code building against a single definition and keeps the reported statuses consistent. What each test reports in each situation should not change.

In this test case, a forced stop via `CommonHelper.ForceStoptestCase` and the "Test aborted !" branch report `TestResult.ABORTED`. Exceeding digital ping retries reports `TestResult.WARN`, and so do both temperature branches that compare `dmaxtemp` against `maxtemp` or 80. Sibling files use other spellings for the same outcomes, so the set of result names is probably being reduced to one spelling per status. Once that happens, the old names here stop compiling. I need to move every reference in this file to the agreed spelling: `Aborted` for the abort paths and `Warning` for the warning paths.

I could keep the old names as enum aliases with the same underlying values, which would leave callers alone. I'd rather not. Duplicate names keep the drift alive, and code that turns the enum into text would still pick whichever name it finds. Renaming at each call site makes the intent explicit and lets the compiler flag any spot I miss.

This is strictly a rename. Each branch must report the same status it reports today, and the description strings, return values and the clearing of `DigitalPingMaxRetry` stay exactly as they are. I'm not touching the temperature comparisons in this pass. The sibling files have to move too, since they mix WARNING, eWARNING, N_A, FAILED, PASSED and eTimeOut. Anything that persists or displays results by enum name, such as reports, switch statements or saved files, still needs a look, because the printed text may change even though the meaning does not.

A test should pin three paths. A forced stop yields the aborted status with "unable to run complete Test case.". Exceeding digital ping retries yields the warning status with "Digital Ping Retries Exceeded". The cancel path yields aborted with "Test aborted !". The project should also build with no leftover old spellings.